The DPJ26 input form decides which Section C grid and tab to use by comparing the general-parameters load-mode setting against an enumeration that no longer matches how that setting is typed. The form's two source files even use different enumeration names for the same check. As a result the form does not build cleanly, and its two halves could disagree about which layout is active. The form should recognise the 2006 layout the same way everywhere it chooses between the two Section C grids and tabs. Every other layout should keep using the original grid.

Right now this part of frmDPJ26Input branches on clsParametrosGeneralesActual.CargaDeDpj26EnBaseA == eCargaDeDpj26EnBaseA.TotalesVacios in five places. Three of them fill the grids from the navigator: in AsignaDatosEnLosGrid, after AsignaValoresReferencialesDeMonedaSegunCodigo, and after the currency code is taken from the Bolívar Fuerte start date. One copies the grid back into insDPJ26. The fifth sits in the setup code, where it is tested twice: once to decide which tab (tbpSeccionC or tbpSeccionCNw) is removed from tbcDPJ26, and once to decide which tab is selected. When the comparison is true, the form works with gcuSeccionCNw. Otherwise it works with gcuSeccionC.

The other partial file of the same class makes the same decision against eCargaDpj26EnBaseA.Cyretra_NW. That is a differently named enumeration with a different member. So the two halves of one class describe the one setting in two vocabularies. The setting's type has probably moved to ePlanillaDPJ26, which lives in Cyretra.Adm.Brl.GestionAdministrativa.Moneda. That is why I'm bringing that namespace into this file and both partial files of frmDPN25Input. I still need to look at the parameters class and confirm the property's declared type really is that enumeration.

The change itself is a one-to-one swap. Every check that meant "use the Nw grid" becomes a comparison against ePlanillaDPJ26.F2006. The branch bodies stay exactly as they are, so F2006 keeps selecting gcuSeccionCNw and tbpSeccionCNw, and anything else keeps the old grid. I considered wrapping the test in a small helper that returns a bool, because the same condition is repeated many times across both files. That would help a later rename. For now, though, I want the two files to agree with the least movement, and the helper can come separately. Casting between enums to keep the old names would hide the mismatch instead of fixing it.

Edge cases come from the else branches. Every value other than F2006 now falls to the original Section C grid. If ePlanillaDPJ26 has more than two members, all the non-2006 ones share that layout. That matches the current two-way split, but I should check it's intended. The tab removal and the tab selection must stay in step, otherwise SelectedTab could point at a tab that was just removed. Both tests use the identical condition, so they still agree. Stored parameter values also need a look. If the setting is persisted as a number, an old saved value must still map to the layout the user expects under the new enumeration. The comment above the tab removal still talks about "empty totals" and "the old layout", and it may deserve rewording to match the new names.

Beyond this file, the other partial gets the same replacement: in the tax validation that chooses between TotalImpuestoDelEjercicio and TotalImpuesto, and in TrasladaMontoPagadoEnPlanillaAnterior, which writes to a different cell depending on the grid. A row/column mismatch there would put the previous return's amount in the wrong cell. I'm also adjusting the call to clsLibDer.LaTarifaYElPorcentajeTarifa3SonIgualesALosDeLaCiaActual in frmDPN25Input, which now takes an extra false argument. I should search the project for any remaining references to either old enumeration name.

A test should set the setting to F2006 and assert three things: tbpSeccionC is removed, tbpSeccionCNw is selected, and data moves through gcuSeccionCNw in both directions. With any other value it should assert the mirror image. A further check should confirm that the validation and the previous-payment transfer in the other partial follow the same branch for the same setting, so that both halves of the form always agree.